In RenderingUtil, the HTML-building helpers `TableAddCell` and the four-argument `RenderComboBox` accumulate their markup in a local StringBuilder called `out_Renamed`. The name is unclear and says nothing about what the buffer holds, so anyone reading or maintaining these methods has to stop and work out what it means. The local should have a plain, descriptive name that makes clear it collects the HTML being returned. The generated markup, the method signatures and all behaviour must stay exactly as they are. This is a readability cleanup only.

Both `TableAddCell` and the four-argument `RenderComboBox` create a `System.Text.StringBuilder` named `out_Renamed`, append markup to it and return `ToString()`. In `TableAddCell` it wraps `contents` between `CELL_START` and `CELL_END`. In `RenderComboBox` it writes the opening `<SELECT>` tag with the id, name and onchange script, then one `<OPTION>` per entry, marking the one that matches `initialSelection` as selected and passing text through `Encoder.EncodeHTML`. It finishes with `SELECT_END`. The name `out_Renamed` is unclear and hides what the variable is for. Since it only ever holds HTML, I'll call it `html`.

This is a local variable in each method, so renaming it touches nothing outside those bodies. I considered a name like `sb` or `builder`, which is common for StringBuilders. But that only repeats the type, and `html` tells the reader what the content is. I could also drop the builder in `TableAddCell` for plain concatenation. That would change the code's structure rather than only its readability, so I'll keep the builder and rename it. In `RenderComboBox` the early `return ""` for a null `options` comes after the builder is created. I'm leaving that order and every append argument exactly as it is, so the rename stays mechanical. I need to catch every use in each method: the declaration, each `Append`, and the final `ToString()`. Missing one would stop the code compiling instead of changing its behaviour quietly. I'll also check that no other local or field in those methods is already named `html`.

Tests should confirm the output does not change. `TableAddCell` should still return the cell start marker, the contents and the cell end marker. `RenderComboBox` should still return an empty string for null options, mark only the option matching `initialSelection` as selected, and HTML-encode option values and labels.